The right-axis choices for a result (none, a primary result, a derived result) can only be built inside the axis context menu's own "define axis" item. Other places that now share graph menu pieces, such as legends, dialogs and the shared Utility menus, need the same choices in their own menus. They should get identical items and behaviour without copying the logic.

Today BuildRightAxisMenu is a private instance method. It takes the defineAxisMenuItem and fills its DropDownItems. If the list already has items, it is returned unchanged. If the result is null, cannot define a right axis, or the project is locked, nothing is set. Each item's Tag carries the result, and the click handlers (NoneResult_Click, SetRightAxisPrimaryResultMenuItem_Click, SetRightAxisDerivedResultMenuItem_Click) read it back from the sender. Nothing in the handlers seems to need the menu instance, so the only barriers to reuse are the instance binding and the parameter type. I will make the method internal static and have it take a ToolStripItemCollection directly, so callers can pass any dropdown or context menu's items. The handlers become static as well, because a static builder cannot subscribe instance handlers. I considered lifting the whole builder into Utility, but keeping it next to its handlers and dialogs keeps them together, and Utility can call it.

The helpers the handlers call, RemoveSecondaryResult and ShowSetRightAxisPrimaryResultDialog plus the derived-result counterpart, must be static too. I still need to check that none of them touch instance state. Existing callers must now pass DropDownItems. Tests should check that building into an arbitrary collection gives the same items as before. They should also check that a locked project or a null result adds nothing, and that a second call on a filled list adds no duplicates. Finally, each item's Tag should be the result, and a click should reach the right action.